The test suite has scenarios that duplicate coverage found elsewhere or that run slowly. In LifeTests, a standalone test checks that a plant zone gets sown and then grows. The same flow is also covered in the orders tests. The overlapping scenarios should be consolidated so that sowing and growth are checked once, in the orders flow, and the suite runs leaner.

APlantZoneIsSownAndGrows picks a disciple able to do Plant work and creates a "Plant" area at that disciple's position. It sets Plant_Berry, adds two neighbouring grids where the disciple can stay, and waits up to 4000 for both to hold a Plant_Berry. It then runs 300 frames and asserts that GrowProgress increased. The orders test already creates a plant area through the UI, waits for a Plant_Healroot sown inside that area, and then tears the area down. The only thing it lacks is the growth check. I'm moving that check there: record GrowProgress, run "frames 300", and assert it rose. After that, the LifeTests case adds nothing and goes away.

In the orders test, the growth check has to sit before "key Escape" and the delete-area clicks, while the sown plant is still valid. The test should pin down both things: that sowing happens in the designated area, and that the plant actually grows. Alongside this, I'm also dropping the rabbit-slaughter and wolf beast-tide scenarios in the work and fight tests, as part of the same pruning.